The sales-invoice form refers to the shared form-status and command-type enums under several spellings. It uses Status_NewMode in one place and Add_New in another for the new-record state. For a plain SQL command it uses CommandText here and TextCommand elsewhere. These cannot all match the real members, so the sales module does not build cleanly. Every reference should use the one real name so the form compiles and the new database tests of the module can run.

In this part of S04F_HoaDonBan, when GetData returns no header rows, the form resets its controls and sets mode to Status_Form.Status_NewMode. The invoice-number loop calls aaGetCounter and checks the candidate ID2 against S04T_HOADONBAN_INFO_tmp with TrangThai = 2, then against S04T_HOADONBAN_INFO. Both queries are built with cmdType.CommandText. The constructors elsewhere in the same partial class spell the new-record state as Add_New. S04F_TachBill02 spells plain SQL as TextCommand and stored procedures as StoredProcedure. When one enum member has three spellings, some of them must be wrong. That is probably what breaks compilation.

The new MdBanHangTests use cmdType.text, so text, proc and AddNew are probably the members the enums actually define. I still need to check the definitions in sys_InheritsForm.CStatus_Form and sys_ConData.sys_ConData before committing to those names. I am not adding aliases or renaming the enums back. Aliases would keep several names alive for one value, and renaming would touch every caller of the shared libraries. Here I switch the empty-result mode to Status_Form.AddNew and both collision queries to cmdType.text. The sibling partial-class file and S04F_TachBill02 get the same treatment, including StoredProcedure becoming proc. I also need to search the module for any remaining old spellings.

Behaviour should not change. The counter loop still bumps the number on a match in the tmp table and checks the main table only when the tmp table has no match, and both @ID2 parameters stay NVarChar. A test should confirm that text commands with named parameters and "top 1" still return rows through ExecCommand_ReturnTable. The new LayThoiDiemVao and UpdateTable tests go through that path, and the module has to compile before those tests can run at all.